After a FoxTag send is confirmed, the items already shown in the revision list keep their old icons. Only items that arrive afterwards show that they were sent. Users cannot tell which listed items carry a FoxTag until they reload the list. The list should mark the items already on screen too.

Today the revision poll stores FoxTagSendState and the test-mode elements. It then appends only items whose id is greater than m_lastRevItemID. Items already on the list are never refreshed, so sending a FoxTag never updates their FoxTag state on screen. The poll data carries a FoxTagCount. I can keep the last seen count, and when it changes after items have been listed (m_lastRevItemID is not 0), call resetRevisionItems and poll again so the whole list reloads with current state. This is simpler than finding and patching each affected item, because the poll probably does not say which items changed. The first poll only records the count, so the list is not reloaded twice at startup. I also return right after the nested poll so the stale data is not processed.

The UI test starts a round and raises alarm 1 12 3. It waits for the item labelled "1-12/3" and checks that no foxtag_check.png follows that label. The status bar has its own FoxTag icon, so the test looks only at the screen text after the item's address. It then taps foxtag.png, answers "Ja", and waits until the check icon shows on that item.